Converting raw samples to physical values with a header always uses the first signal's digital and physical ranges. For multi-signal EDF files such as AirMax recordings, any other channel comes out mis-scaled. Each signal should be scaled with its own header ranges, and a test should prove it.

Right now CalculateSamples(EDFHeader h, int len) reads DigitalMaximum, DigitalMinimum, PhysicalMaximum and PhysicalMinimum at index 0. A zMax-style file with one signal per file never notices. An AirMax file holds many signals with different ranges, though, so a channel like a_Noise gets the first channel's scaling. I want the caller to say which signal it is scaling, and the method should index all four header arrays with that. I prefer an explicit signal index over guessing from the sample buffer, because the samples carry no link back to their header slot. Existing callers of the old two-argument form still need a look, and they probably pass 0 where they mean the only signal.

The test opens the AirMax file directly with EDFReader and reads the header. It takes the raw Samples of signal 7, which is presumably the noise channel, and scales them through the header overload with index 7. The result must equal the dSamples the recording loader already produced for a_Noise. That ties the header path to the loader's known-good values for a channel other than the first.